Two gameplay faults need fixing. A player who falls back and climbs again to a height already reached earns those points a second time, so score can be farmed. A finger pressed and held still can push the ball, because its first movement is measured from a stale position. Score should reward only new height, and a still touch should not move the ball.

In UIManager the bar update, once its outer guard passes, adds (rate - fillRate) * max_Y if rate exceeds fillRate, but fillRate follows the current fill and drops when the ball falls. Climbing back then counts the same height again. I will keep a separate peakRate that only rises: score grows by the gain over the peak, and resetFillAmount sets it back to alreadyFilled along with fillRate. fillRate still drives the bar, which should still fall with the ball. In TouchController, lastMousePos is probably only refreshed inside FixedUpdate, and a press frame may run no physics step. The first drag delta is then taken from wherever the mouse was before. Catching the press in Update, where GetMouseButtonDown is reliable, resets lastMousePos on the press frame.

The test should check both fixes. A press at a new point held for 0.5 s leaves the ball's x unchanged. After a launch upward, the ball falls more than 2 units, then rides back up to its earlier y, and the score must stay exactly the same. That needs a Play helper for riding to a height, which I still need to check exists.